The game room test fires the periodic room shift in the middle of the exit-relocation scenario, then sits through long fixed waits. This makes the test slow and lets the shift's effects leak into the exit checks. Both behaviours should be checked independently and reliably.

Right now the test waits 3 seconds after the addX/addY/addZ checks. It then sets p1.MoveTXtime to 356.9f, asserts the "各房间周期性移位开始" tip, and waits another 8.2 seconds before the exit scenario starts. That scenario seeds Random with 7 and loops while OrganR.cx == 25 and OrganR.cz == 22. It then asserts the exit-changed tip, the red exit counter, and the exitts label. A room shift that has just run can probably disturb the room layout and the tip text that the exit part depends on. The 8.2-second wait is only a guess at when things settle.

I will drop both long waits and move the MoveTXtime trigger, with its 0.2-second wait and tip assertion, to after the exit assertions, just before Game.NoErrors. Each tip is then read when nothing else can overwrite it. The shift is still covered, and the exit logic runs from a known state. I prefer this to tuning the wait lengths, which would stay fragile. The test should still check that setting MoveTXtime to 356.9f shows the shift tip within 0.2 seconds. It should also still check that the exit change appears under seed 7.